The video-input service no longer builds against the current DVR proxy and data contracts. The check that the requested sub-device really is a video input still uses the old device-class enum. The old Converter alias and the unqualified app-data types also no longer resolve as they should. This needs fixing so the service compiles again and keeps rejecting sub-device ids that are not video inputs.

Right now the constructor stores videoInputId, authenticates, and gets the sub-device from DVR.Instance.GetSubDevice. It then compares subDevice.DeviceType with DeviceClasses.DeviceClass_VideoInput and throws FaultException<InvalidSubDeviceIdException> when they differ. In the current proxy core, DeviceType is probably typed by SubDeviceType, so the comparison should be against SubDeviceType.SubDeviceType_VideoInput. I'll keep the guard and the fault as they are and change only the enum. The `using Converter` alias points into the old Ixdalin.DVR.DVRService.DataContracts namespace, so it goes.

Both Ixdalin.DVR.DVRProxyDCOM and the VideoSDKs data contracts are imported here. AppDataField and AppDataQueryHit probably exist in both, so I'll add explicit aliases to the data-contract versions instead of fully qualifying every use. I still need to check that nothing else in the file calls Converter, and that the other enum members still have matching names. A test should create the service with a video-input id and confirm it succeeds. It should also use an id for some other sub-device type and confirm InvalidSubDeviceIdException comes back.